The stage tests can only reach a restaurant's stage map by running stage 1 of an area. All the setup lives inside the stage-one test: signing up, seeding the server record, launching, getting through the touch screen and daily reward, and entering the restaurant from the right world. Tests that need a later stage, or that need earlier stages already won, cannot reuse any of it. I want one shared way for any test to start as a guest already on a given area's stage map, with chosen stages already won. I also want the failure-output helper to be usable from every test.

Right now PlayStageOne does everything inline. It calls play.SignUp and loads the user from the server store. It gives A_0003 stage 1 a best of 100 with three stars, adds every area from A_0001 up to the target, and saves. Then it launches, waits for TouchScreenUI, touches it, and expects FIRST_WORLD. It closes DailyRewardPopup if that appears. Then it goes one of two ways. For area 13 and up, it takes the Limousine, skips the intro with BtnSkip, checks SECOND_WORLD, and touches the shop's StarIcon. Below 13, it touches the star once and presses Get/btn to collect the income, then touches again. Either way it expects CIRCLE_STAGE. The Tail helper is private to that test class and reads play.Out.

I'll move this sequence onto the Play fixture as EnterStageMap(area, won). It belongs there because it uses the fixture's own SignUp, Server, Launch, Do, Shows and RunUntil. Any test class can then call it, and I won't copy it into each new test. Tail moves too and becomes public, reading the fixture's Out directly, so failure messages look the same everywhere. PlayStageOne shrinks to a single EnterStageMap(area) call and uses play.Tail() in its asserts. That means the file needs System.Collections.Generic for the Dictionary.

The won parameter marks stages 1 through won of the area as won with score 100 and three stars. The default of 0 leaves current callers unchanged. One edge case matters: the area's entry in u.stages may not exist yet. I only create an empty dictionary when the key is missing, so that A_0003 keeps the entry just set for it when the target area is 3. If area is 3 and won is positive, the loop writes over stage 1 with the same values, which does no harm. I'm also adding something new at the end. Reaching the stage map can bring up LevelUpPopup or QuestPopup, probably more so once won stages are seeded. So I close those in a loop: LevelUpPopup/Bg/CloseBtn or QuestPopup/Bg/OkBtn, each followed by a one-second wait. The loop is capped at 10 passes so a popup that keeps coming back can't stall the test. Like the old inline code, the helper also reports failures with Tail instead of a bare Out.

For tests, the stage-one test must keep passing, which shows the extracted path still works in both worlds. A new test should call EnterStageMap with won greater than zero and check that it lands on CIRCLE_STAGE with no popup open. It should also check that the server record keeps the seeded stars for stages 1 through won.